The version-check and update-check code in this view model is hard to follow because its local variables have meaningless names: `result`, `flag`, `text`, `text2`, `item`, `dictionary`, `modVersion2`, `ex2`, and numbered `contentDialog`s. Anyone reading the add-on mismatch loop or the update dialogs has to trace each variable back to learn what it holds. The locals should be renamed so each name says what it holds. Behaviour must stay exactly the same: the same dialogs, the same flag logic, and the same early return when an app update is found.

The per-game check loads the last five versions and takes the first as the newest. When the game has add-ons configured, it fetches the available add-ons and loads the add-on registry, ignoring any read failure. For each configured add-on it finds the most recent install record by `InstallDate`, builds a label from it, and matches it to a published archive with `ModVersionService.MatchesAddonName`. A throwaway `GameAddon` then reuses `HasVersionMismatch` for the comparison, and the first mismatch sets the flag and breaks out of the loop. The two update-check methods call `CheckForAppUpdate`, show a dialog for an app update, offer a game-data update, and otherwise show "No Updates" or "Update Check Failed".

None of this is wrong. The trouble is the names. `result` holds the available add-ons in one place and the app update `VersionInfo` in another. `text` and `text2` are the installed and available labels, `flag` means an add-on update exists, `dictionary` is the registry, and the dialogs are numbered one to four with nothing to tell them apart. The comments already explain the intent, and the names should carry the same meaning.

I'm choosing a pure rename and not restructuring, for example by pulling the add-on comparison into a helper or deduplicating the dialog construction. A helper would be nicer, but it touches control flow: the `continue`, the `break`, and the swallowed registry exception. I want this change to be trivially reviewable as behaviour-neutral. The new names: `latestVersion`, `availableAddons`, `registry`, `hasAddonUpdate`, `addon`, `installedLabel`, `publishedAddon`, `availableLabel`, `newVersion`. The dialogs become `noUpdatesDialog`, `failedDialog`, `confirmDialog` and `completeDialog`, and `ex2` becomes `ex`. While I'm in the LINQ lambdas I'll drop the explicit `(InstallMetadata m)` and `(ModVersion v)` parameter types and use one parameter name, `m`, in both the `Where` and the `OrderByDescending`. Inference gives the same types, so nothing changes there either.

Scope needs checking. Renaming `modVersion2` to `publishedAddon` is safe because the outer `modVersion` becomes `latestVersion`. The name `newVersion` is reused in two separate methods, each in its own scope. `noUpdatesDialog` and `failedDialog` each appear once per method, in disjoint branches or the catch block. Renaming `ex2` to `ex` means I have to confirm that no enclosing scope in that method already declares `ex`. C# rejects a nested local that shadows an outer one, so the compiler will catch it if one exists. The lambdas capture `addon` and `game`. Because `addon` is still the foreach variable, each iteration keeps its own copy as before.

The edge cases are unchanged. An empty version list leaves `AvailableVersion` untouched. A game with no add-ons is skipped. An unreadable registry leaves `registry` null, so no add-on gets a label. A null `FileName` is skipped. The app-update branch still returns before the game-data offer and before the version list is reloaded. The `else if (newVersion == null)` condition is redundant after that return, but I'm leaving it as it is.

No other files need to change, since all of these are locals. Existing tests should pass untouched. If any exist, they should pin down several things: `HasAddonUpdateAvailable` becomes true when an installed label differs from the published "v"-prefixed version and false when they match. It stays false when the registry fails to load. An app update suppresses the game-data prompt. The compile check itself is the main guarantee against a missed rename.